The cabinet compressor carries dead code. After building, it checks that the cabinet exists by creating a FileInfo that is never used. The file-open callback also copies the handle into a local that exists only to be returned. Both should be tidied without changing behaviour, as part of a general cleanup of leftover warnings and redundant code.

Once the cabinet is built, the compressor combines outputDir and cabFileName into cabPath. If the file exists, it creates a FileInfo called cabInfo and never reads it. Otherwise it throws "Cabinet not created!". The success branch only creates an unread local, and it is probably the source of an unused-variable warning. I will invert the condition to a single negated File.Exists check that throws, so the existing-file case falls straight through. The open callback returns -1 when the handle equals new IntPtr(-1). Otherwise it assigns (int)handle to fd under a "track the handle" comment, but nothing tracks it. I will return the cast directly and drop the misleading comment.

The same cleanup tightens a nullable int and inlines constants in the populators. Behaviour does not change: the exception message and the -1 sentinel stay the same. Existing tests should still pass. One should confirm that a missing cabinet still throws with that exact message.